In WriteSpriteController, the methods that drive the "_Progress" shader value and start the HangmanFill animation keep the Text and Image materials in variables named t2 and t3. These names say nothing, and in the progress method they sit beside a float t, so they are easy to mix up. Clearer names are wanted, with no change in behaviour.

Both methods do the same thing. When hasText is true, each reads the material of the UnityEngine.UI.Text component and either sets "_Progress" to t or passes the material to HangmanFill in a coroutine. When hasImage is true, each does the same with the UnityEngine.UI.Image material. The locals t2 and t3 look like they belong to a numbered series with t, but t is the progress float and they are materials. Calling them textMaterial and imageMaterial says which component each comes from.

I am not moving the shared GetComponent calls into a helper or caching the materials in fields. That would change when the .material getter runs, and that getter can create material instances, so it could change behaviour. This is a rename of locals inside each if block and nothing else. The calls, their arguments and their order stay the same. The names are scoped to each block, so they cannot clash with anything outside it. Nothing else in the file should need to change, and any existing tests should pass unchanged.